When an observation is open in the input form, the ribbon's "Sichtbarkeit Zusatzfelder" switch and its "Ansicht Zusatzfelder" entries do nothing. Users want views beside the form for the record shown: its further fields, the place and the places it lies in, its corrections, its pictures and documents, and a map. Today, fields the form has no box for are silently lost when the observation is saved, which is data loss. Separately, the "corrections after import" and "notes after import" filters list every observation of the import rather than only those with corrections or notes of that kind.

Right now, loading an observation reads every row of tblDatenDetails for it, but only copies values whose Feld matches a form field in _Fields. Everything else is dropped on the floor. Saving then deletes all of the observation's detail rows and inserts only the form fields. So any extra detail, for example one brought in by an import, disappears the first time someone stores the record. The filter code has a related gap: BeobachtungenImport, KorrekturElementeNachImport and KorrekturInformationenNachImport share one case that only checks GUID_Import. The two correction modes therefore never look at tblKorrekturElemente at all.

For the filters, I split out the two correction modes. Their condition is the import condition plus a subquery on tblKorrekturElemente by ID_Typ: 1 for corrected values, 2 for notes. The plain import mode keeps its current condition.

For the extra fields, I keep them in their own DataTable, _Extras. It is filled with the details whose Feld is not in cFields, and a second query fills the form boxes with those that are. Because the second query only returns known names, the ContainsKey check can go. The table is the DataSource of a DataGridView, so users can see and edit the extras. On save, after the form fields are written, I insert the extra rows too, with some rows skipped:
- deleted rows,
- rows with a blank Feld,
- rows whose name collides with a form field, since the form's value wins.

I add ON CONFLICT DO NOTHING so a duplicate name typed into the grid does not break the save. For a new observation I replace _Extras with an empty clone, so no extras carry over from the previous record.

The side views go into a TabControl docked to the right, hidden by default. A tab is created the first time its view is switched on and removed when it is switched off. This way the tab order follows the order the user picks, and I reuse one instance of each inner control instead of building new ones. "Weitere Eingabefelder" is different: it is not a tab but toggles the cSwitchedFields on the form. RefreshZusatz always rebinds the grid, but leaves before the database work when the panel is hidden or Application is not set yet, so navigating stays cheap.

When the panel is visible, RefreshZusatz fills each view:
- The file manager is pointed at GUID_Daten.
- The correction list is filtered to this observation.
- The places come from a recursive query up GUID_Parent in tblGeometrie, ordered so the outermost place is first. I use a lowercase display member, which probably matches how the unquoted alias comes back.
- The map tries the configured EPSG and falls back to 4326. It draws the place outline only when GUID_Ort is set and the point only when X or Y is non-zero.

Other code has to change alongside this. frmMain must route Eingabe_Zusatzfelder and the Zusatzfelder_Erstes to Zusatzfelder_Letztes range to the input control, using the button's caption and Down state. KorrekturElemente_List needs to become a real list with a GUID_Daten filter. That requires the list base class to pass parameters and offer a hook after refresh, so Grid_Refreshed still fires. The Dateimanager module should also create its FileManager.

A test should open an observation that has an extra detail, a place with a parent, and a correction, then switch on the four views in turn. It should check:
- the tabs appear in that order,
- the grid shows the extra value,
- the place list reads parent then child,
- the correction list shows the new value.

It should then attach a file through the files tab, store the observation, and assert that the file mapping exists and the extra detail row survived.